Several blueprint window behaviours have gone wrong or are unguarded, and they need regression tests. A structure that starts with a leading bar (a negative level) does not get drawn through to its later elements. The diagram image comes out clipped or shifted when the diagram is scrolled, and exporting it moves the scroll position. Other cases should also be pinned down: a click on a spot where a different element's arrow used to be, removing a document when none is selected, editing commentary tags, a map whose file is missing, several links on one line in the resource viewer, and a focus timer that is restarted.

In NedControl, the link-drawing code walks back through previous elements with a loop that runs while prevElement.Value is not null. When an element sits behind one with a negative level, such as a leading bar at -100, nothing stops the walk before the head. It steps past the first node, and the next .Value access throws. The paint gets cut off, so elements after the bar never appear. The fix walks only while prevElement.Previous is not null, so it stops at the head. The test for this builds levels -100, 0 and 1 on a real BpWindow, calls DrawNed on a white bitmap, and reads the pixel at the left middle of the last element's bounds from DrawElements. If that pixel is black, the pass reached the end. I check a pixel rather than only catching an exception because a draw that stops early could leave the box white without throwing.

GetNedImage draws twice and sizes the second bitmap from imgWidth. imgWidth comes from the end element's bounds, and those bounds include the scroll offset. When the diagram is scrolled, the exported width changes and the image shows only part of the diagram. The fix saves hScrollBar1.Value, sets it to zero for both passes, and puts it back afterwards. I would rather do that than remove the offset from the width calculation, because the visible paint still needs the scrolled bounds. The test adds 30 elements over levels 0 to 3 so the scroll bar has somewhere to go. It records the image width, scrolls to Maximum, and refreshes. It then asserts the width is unchanged and the bar is still at Maximum. The second assertion catches a fix that forgets to restore the scroll position.

GetNedImage also leaked its temporary bitmap and graphics objects, and DrawElement made a fresh yellow pen on every selected draw. Those are tidied up in the same pass. The multi-file icon now looks at the previous element's resource count, which matches the check just before it. I'm not writing a pixel test for the icon yet. Comparing against a bitmap resource would be brittle.

The click test covers stale arrow bounds. I select the second element, render, and read larrowBounds. Then I select the first element, which has no left arrow. A click on the old arrow rectangle must hit empty space: the selection becomes "" and the first element stays first in the structure. If the stale rectangle were still live, that click would move an element.

The other window tests are small, but each pins one guard. The remove-document button must do nothing when no document row is selected, even while it is enabled. The commentary tag edit must replace the selected tag, and accepting the editor without a change must leave the list as it was. A double-click on the tag list with no tag selected, or with a null sender on the authors list, must not throw. A map resource pointing at a file that doesn't exist should leave MapEditorControl's msg as "Invalid Image Format" instead of failing. The save into a temp folder comes first so the path is relative to a real project. ReplaceLinks in ResourceWebViewer must rewrite both links on a single line, each against BasePath. The existing code probably rewrites only the first match per line, which still needs a look.

Finally, FocusTimer gets its own test class, since it doesn't need the window. With AutoReset off, calling Start, Stop and Start again and then waiting should raise exactly one Elapsed. Two events would mean the restart left the first timer running. The files for the project window, the map editor and printing carry the related cases that belong to those controls.